The parser's combinator code is hard to read. Almost every call to the FParsec operators, such as op_GreaterGreaterEquals, op_BarGreaterGreater and op_GreaterGreaterDot, wraps each closure argument in a long cast to the full FSharpFunc type that the parameter already expects. Single lines run to hundreds of characters and hide which parsers are being combined. The clutter should go from these call sites here and in the related parser files. Parsing behaviour, results and error handling must stay exactly the same. This is a readability and maintenance cleanup, not a behaviour change.

Today each closure object, for example arb<a>, ars<a>, asc<a>, ash<a>, asp<a> or art, is passed to an FParsec combinator behind an explicit cast. One kind of cast turns it into FSharpFunc<FParsec.State<a>, FParsec.Primitives.Reply<T, a>>. Another turns it into a function type such as FSharpFunc<Sugar.synpat, FSharpFunc<...>> or FSharpFunc<long, Sugar.typ>. Every call already supplies its generic arguments, as in op_GreaterGreaterEquals<Sugar.synpat, a, Sugar.matching> or op_BarGreaterGreater<long, a, Sugar.typ>, so the parameter types are fixed before the arguments are looked at. The casts state a type the compiler already knows.

These closure classes override Invoke on FSharpFunc, so they probably derive from the exact FSharpFunc instantiation each parameter wants. If so, passing them uncast is an implicit reference conversion to the base class. Nothing changes at runtime: the same object goes in, with the same identity and the same virtual Invoke. The casts only add noise. In places the noise is severe: a nested op_GreaterGreaterDot inside op_GreaterGreaterEquals carries three casts on one line.

I keep the explicit generic arguments on the combinator calls and remove only the casts on the arguments. I could also drop the generic arguments and let the compiler infer them from the closures' base types. That would shorten the lines further, but it makes each call depend on inference through a base class, and the result type in particular is then less obvious to a reader. The explicit type arguments also document what each combinator produces, for example Sugar.typ or BindingSet, and that is useful in code this dense. Typed locals, like the existing FSharpFunc local p holding arq<a>, are already fine and stay as they are.

The main risk is overload resolution. If any of these FParsec operators had several overloads, a cast could be what selects one, and removing it could either fail to compile or bind to a different overload. I need to check that op_GreaterGreaterEquals, op_BarGreaterGreater and op_GreaterGreaterDot each resolve to a single candidate once their type arguments are given. The compiler reports an ambiguity only when no overload is better than the rest, so it could also silently choose a different one. The split call near the end, where asy<a> is combined with asz, gets the same treatment for asz. I leave its first cast for now, and that cast is harmless.

The same pattern appears in the sibling parser code, including forall, exists and atomEnd. There, closures like Parser.bbc<a>, bbd<a>, bbg<a> and bbh<a> are cast before being handed to op_GreaterGreaterDot. Those should be cleaned up together so the style stays consistent. Arguments that are not closure objects, such as FParsec.Primitives.preturn<bool, a>(false), need no change.

For verification, the build is the first check: every call site must compile without casts and without ambiguity errors. Beyond that, existing parser tests should pass unchanged. Where coverage is thin, I would add tests that pin down the output of the touched paths. These include patterns turned into matchings, rec and non-rec binding sets, named meta types, and quantified types through tvar and kind. The fallback that restores the saved state under the "try tvar" label when no arrow follows the kind also needs a test. So does forall versus exists yielding the right boolean. Each test should assert on the exact resulting Sugar values and positions.